The message-reading routine that splits an incoming frame into header and payload is hard to read. Its locals have meaningless names such as num, array, array2 and array3, and the header layout appears only as bare 4s and 6s. This makes the wire format easy to misread and easy to break when someone edits it. I want the frame parsing to state plainly what each value is: the payload length, the message id and the payload. Behaviour must stay exactly the same, including the existing error checks.

Right now ReadMsg rejects a buffer shorter than the header. It then reads a 32-bit length at offset 0 and a 16-bit id at offset 4. On big-endian hosts it first copies each field into a temporary array and reverses it. It checks that the length is non-negative and no larger than buffer.Length - MSG_DATA_OFFSET, then copies that many bytes starting at offset 6 into a fresh array for ProcessMsg. The logic is correct, but the names num, array, array2 and array3 hide the meaning. The check uses MSG_DATA_OFFSET while the copy hard-codes 6, so the same quantity is spelled two ways.

I will rename the locals to length, id, lengthBytes, idBytes and data. I will express the offsets through constants: MSG_LENGTH for the 4-byte length field, which also serves as the id's offset, and MSG_DATA_OFFSET for the payload start. That way the bounds check and the copy use the same constant. I need to confirm that MSG_LENGTH is defined as 4 and MSG_DATA_OFFSET as 6, or every offset silently shifts. I'm leaving the id width as a literal 2 because there is no obvious existing name for it. I'm also keeping the explicit little-endian branch rather than reshaping the byte-order handling, since this is purely a readability pass. Nearby files get the same treatment: clearer names in the serializer's send paths and the UDP receive, and the misspelled msgHandleEvent_NotifyAlerta field corrected to match its property.

A test should pin the unchanged behaviour. A valid frame should yield the right id and a payload copied from offset 6 with the declared length, and trailing bytes should be ignored. A negative length should throw, and so should a length exceeding buffer.Length - 6, such as 15 in a 20-byte buffer. A buffer shorter than the header should still throw.